Two spots in ClutterManager declare a local variable only to hand it straight back or pass it on once: the level-scaled poop cap property and the meter restore in Init. The code should be tidied to read directly, with the same values and behaviour as today.

The cap property builds its result in the local maxAmount: (20 + am) scaled by (1 + 0.5 × LevelManager.petLevel) and cast to int. It then returns that local unchanged. Init does the same with onlinePoop. It adds _offlinePoopCount to the stored PREFS_POOP_METER value, defaulting to 0, and passes that sum to UpdatePoopMeter. Neither local is used anywhere else, so each adds a line without adding meaning. I will inline both expressions. The comments already explain the intent: the level growth example, and the note that UpdatePoopMeter clamps to the cap. So the names carry no extra information.

The cast and the order of evaluation stay exactly as they are. The int conversion still applies to the whole product, so the rounding is the same. Nothing else needs to change. A test should confirm the cap for a known head count and pet level, for example one uncommon head at level 2 giving 60. It should also confirm that Init restores offline plus saved poop, clamped as before.